The client-user API wrappers, along with other API helpers and their callers, still refer to the global constants class by its bare name. The project now takes the current API server address and the bot API key from the shared pLib library. The bare references either fail to resolve or risk binding to the wrong class, depending on each file's namespace and usings. Every wrapper should build its request URL from the shared library's server address so that all modules agree on one source. The routes and the return behaviour must not change.

Every method in the `clientUser` API wrapper builds its request URL the same way. It awaits `globalConst.apiSrvCurrent(true)` and appends a route such as "/api/clientUser/byEmail/" followed by the parameters and `authString`. That covers `forAuth`, `getAll`, `getAllEnabled`, `getClientUser`, `byClientId`, `byClientIdEnabled`, `byTelegramChatId`, `byEmail`, `byEncryptedPasswordAndEmail`, and the new, modify and byId calls. `globalConst` is written unqualified, so which class the compiler picks depends on the usings and the enclosing namespaces of this file.

The constants are meant to come from the shared library under `pLib.globalConst`. The grayList wrappers and the login and user-init code use the same bare name, both for `apiSrvCurrent` and for `apiKeyForDockerBot`. An unqualified reference either stops resolving once the class lives in pLib, or resolves to some other `globalConst` that is still reachable from the cybetix namespaces. I'm not sure whether a local copy still exists, and I need to check. If one does, the bare name becomes ambiguous, or it quietly picks the wrong server address.

I could add a `using pLib;` directive, or an alias, at the top of each file. That keeps the call sites short, but it leaves resolution dependent on namespace lookup. If a second `globalConst` is reachable, the code either becomes ambiguous or binds to the nearer one without any warning. Writing `pLib.globalConst` at every call site removes that doubt and makes the dependency easy to grep. I'll do the same in the other affected files. The user-init code also needs `cybetix.prosody.func.auth.pswdGet` pointed at `cybetix.auth.pswdGet`, so it is one consistent sweep.

The arguments have to stay the same. The clientUser methods call `apiSrvCurrent(true)`, while the grayList ones call `apiSrvCurrent()` with no argument. The pLib version must offer both forms with the same meaning, or the two modules end up on different servers. I need to confirm that in pLib rather than assume it.

In the read methods, the URL is built before the `try`. That means an exception from `apiSrvCurrent` is not caught there and still propagates, instead of producing null like the network and parse failures do. This refactor doesn't touch that, and the same ordering holds in the grayList methods. `inc?.ToString()` in the new and modify URLs still yields an empty segment when `inc` is null. `byEncryptedPasswordAndEmail` still escapes the email and password with `Uri.EscapeDataString`, passing empty strings for nulls.

The project building is the first check. Beyond that, a test should pin the composed URLs to the expected shapes. For example, `getClientUser` should produce the base followed by "/api/clientUser/" + Id + "," + authString. `byClientIdEnabled` should use its "/enabled/" path. The true and no-argument forms of `apiSrvCurrent` should return the expected bases. I also want to confirm that `forAuth` still returns null when the request or parse fails. The callers that pass `pLib.globalConst.apiKeyForDockerBot` should keep hitting the same code paths they did before, so the user-init flow and the login lookup still behave identically.